The diagram canvas control has no rulers. A document can ask for rulers through its ShowRuler setting, and the control can already work out a ruler unit, yet nothing is ever drawn. Users want a top ruler and a left ruler framing the page. The rulers should be measured in the document's display unit or in a unit set on the control, and fall back to the page's or the region's unit. They should mark the mouse position and drag position on the page. The canvas area should shrink so the rulers never cover page content.

Right now the control lays out and paints the selected page view across the whole canvas rectangle that the base class returns. GetRulerUnit already exists. It returns the scale unit manager's DisplayUnit when the document has a manager, then the selected page's Unit, and otherwise a hard-coded millimetre. Nothing draws a ruler and nothing reserves space for one, so the document's ShowRuler flag has no effect.

I want two ruler objects, one for the top edge and one for the left. Each is created lazily through protected virtual factories, so a subclass can swap in its own kind, and each is disposed with the control. Rulers show only when there is a document, it has ShowRuler set, and a page is selected. Gating on the page matters: without a page there is nothing to measure, and reserving the strips would just waste space. I'm collecting all three conditions into one IsRulerVisible property so every call site asks the same question.

For space, I override GetCanvasRectangleInPixels. With rulers showing, the left edge moves right by the left ruler's size and the top edge moves down by the top ruler's size. Each new edge is clamped with Math.Min against the opposite edge, so a tiny client area never produces a negative-width rectangle. I prefer this to shrinking the client area or drawing the rulers over the page. Layout, hit-testing and painting probably already go through this method, so they all pick up the smaller area. The ruler bounds are then computed from the same rectangle in OnContentLayout, using a dpi provider built on the layout graphics. The top strip spans the canvas width above it and the left strip spans the canvas height beside it. Hidden rulers get empty bounds, so stale rectangles can't be invalidated or hit later.

Painting happens after the page view. I fill the corner square and both strips with the colour table's ToolStripGradientMiddle, then draw a ToolStripBorder line along the edges that face the canvas. Smoothing is switched off for this so the lines stay crisp, and the old mode is restored afterwards. Then each ruler paints its own ticks and the page extent. The colour table is a settable property that the control creates lazily, and replacing it repaints the control.

For the unit, a RulerUnit property of type ESystemScaleUnit defaults to Default. The scale unit manager still wins, because it follows the user's choice. Next comes an explicit RulerUnit, then the page unit, and last SystemScaleUnitUtility.DefaultScaleUnit instead of millimetres, so the region decides the final fallback. Changing RulerUnit invalidates only the two ruler strips, and only when they are visible.

Mouse move and drag over forward to the rulers before the canvas handlers run, so the rulers can mark the position. Mouse leave and drag leave must clear those marks even if visibility changed in the meantime. That is why those paths check the backing fields for null instead of going through IsRulerVisible, which also avoids creating rulers just to tell them the mouse has left. Drag leave also clears the mouse mark. Tests should check four things: the canvas rectangle is inset only when IsRulerVisible is true; it never inverts for small clients; the unit precedence is manager, then RulerUnit, then page, then the default; and the ruler bounds become empty once ShowRuler is turned off.